When the server ends the shell session but leaves the SSH connection open (for example, the remote shell exits), the client does nothing: no disconnected event is raised, the connection stays open and any remote port forwards stay up. Callers are left with a dead session they believe is still live. Ending the current session from the server side should tear down the client like a normal disconnect, with one disconnected event. Replacing the session through RequestExec, or an explicit Disconnect, must not trigger a second or spurious disconnect.

Right now StartReader gets the session's stream and hands it, with the current _conn, to the reader thread. When the stream ends, run raises SshDisconnectedEvent only if conn is still _conn and conn.IsClosed. A session that ends while the connection stays up fails that test, so nothing is reported and nothing is cleaned up. Also, only Disconnect disposes _conn and the forwards, and it raises the event itself.

I'll move the teardown in Disconnect (dispose _conn, null it, dispose and clear _forwards, raise the event) into a private Close, and have Disconnect call it after disposing _session. The reader will capture the SessionClient itself rather than its stream. When its stream ends, it calls Close only if both conn == _conn and session == _session, checked under lock(this). That identity check keeps the other paths clean. Disconnect nulls _conn before the session's end can reach the reader, so an old reader sees a mismatch and stays quiet. RequestExec probably swaps _session before ending the old one, so the old reader also backs off. That ordering in RequestExec still needs a look. I drop the IsClosed check on purpose, because ending the session alone should now be enough. I'll call GetStream inside run's try block so a failure there is swallowed like a read error. That failure still reaches Close if the session is still current.

Tests should cover these cases. A server-side exit of the shell, with the connection kept open, raises exactly one disconnected event and disposes the forwards. An explicit Disconnect raises exactly one event. RequestExec replacing the session raises none from the old reader. A dropped connection still raises one event.